The component-carrier repeated-capability groups register themselves under the name "Cc" in every LTE and NR5G downlink class. They should be registered as lowercase "cc" instead, so that every carrier group carries the same, consistently cased capability name across the driver.

Right now the PCFICH signal description class builds its ComponentCarrier as a RepCapGroup over RepCapCc, passing the string "Cc" along with itself as parent, TalriNoLTEDownlinkConfigurationIQMeasurementsSignalDescriptionPCFICHComponentCarrier.Create as the factory, and core. The same "Cc" literal is repeated in the PDCCH, PHICH, PBCH and EPDCCH siblings, in positioning reference signal and time alignment, and in the NR5G evaluation range and physical settings groups. I want the capability registered as "cc". Whatever matches or looks up this name probably expects the lowercase form, but I still need to confirm how RepCapGroup uses the string.

I'm not adding any case-insensitive matching inside RepCapGroup. I'm just renaming the literal at each construction site, because every class is built the same way and a one-token edit keeps them uniform. Nothing else in these constructors changes: the parent, the factory and core stay as they are. The comments that quote "Cc", here and in the EPDCCH and physical settings files, have to be updated too so they don't go stale. I should also search the rest of the project for any remaining "Cc" group name, including verbatim @"Cc" forms, and convert those as well. A test should build a few of these parents and check that each carrier group reports "cc" as its repeated-capability name.